Under Mono, after the program closes and saves its settings, any setting that was never assigned is written back as empty. The cap on activation attempts (q8) then no longer holds on the next start. Every start should behave like the first and show the full attempts left.

The activation tests so far only cover a single start, and none of them exercises saving on exit between two runs. On Mono, saving writes a setting that was never assigned as an empty value instead of its default. So the settings that a fresh install only ever reads, including q8, come back empty after the first close. I could set q8 explicitly somewhere at start-up, but that fixes one setting and leaves the rest exposed to the same behaviour. A partial MySettings class with a SettingsSaving handler is the better fix. It assigns each loaded entry in PropertyValues its own value, so every loaded setting counts as assigned when written. Entries that were never loaded are probably not written at all, so they should be unaffected.

The test needs to repeat what the program does on exit, twice, with a Save and then a Reload between starts. On each start it shows Form1 with cadena "2356" and checks that LabelINTENTOS reads "10 intentos restantes." before pressing Button1. That pins down that the value survives the round trip through the settings file.